Tasks can currently be attached to a project with dates that fall outside the project's own start and end, so a project's schedule can contain work that ends after the project is over. Adding a task through the shared project store should accept tasks whose days lie within the project's period and refuse ones that don't.

The shared ProjectCollection singleton is where the client keeps its projects, and it has no way to put a task into a stored project while checking dates against that project. The check belongs in AddTaskToProject. It looks up the stored project by name with FindProjectByName. If the task's start date is before the project start, or its end date is after the project end, it throws ArgumentOutOfRangeException. Otherwise it hands the task to the project's AddTask. I compare calendar days via .Date so that times of day don't matter. This matches how Task itself compares TaskEnd against TaskStart. Note that the Task constructor takes the end date before the start date, so tests must pass dates in that order.

The test pins both sides of the boundary on a project running 1 to 10 March. First it adds a task from the 1st to the 10th and expects GetObservableTaskList to report one task, which shows that ending exactly on the last project day is allowed. Then it adds a task ending on the 11th and expects ArgumentOutOfRangeException. Because the collection is a singleton, state carries across tests. I give this project a name that other tests don't use, and Add(ProjectData) replaces any existing project with the same name.